Page models that edit a stored record can reach the local database through their shared base, but they have no common way to reach the app shell. They also have no common point at which to load their record when the page shows. Each form page wires this up on its own, or misses it and shows stale data. The base should offer both, so every record-editing page refreshes its data each time it appears.

Today MFXPageModel derives from FreshBasePageModel. It holds an Identifier and a Database property, and the database is resolved lazily from FreshTinyIoCContainer on first use. It does nothing when the view appears. Subclasses that need the master-detail shell must resolve IShellMasterDetailContainer themselves. Reloading the record on each appearance is left to each page. I'll give the shell the same treatment as Database: a lazily resolved property with a setter, so tests or callers can inject one. I'll also add a virtual async load hook that returns Task<bool>. It takes an optional current item, and the base returns true without loading anything. ViewIsAppearing will call base and then await the hook. That override has to be async void, because it is an event-style override. An exception thrown from a subclass's load will therefore not reach any caller, so subclasses should handle their own failures.

Subclasses that already load in ViewIsAppearing or Init should probably move that code into the hook, or the record may load twice. The shell resolve throws if nothing is registered, the same as Database. A test should pin down three things: appearing calls the override once, a set Shell is returned without touching the container, and the base hook returns true.